RelRange's using aliases for CharSequence, Pattern, List and StringBuilder point at a pritatix namespace, while the rest of the code base is moving to the java namespace. RelRange should refer to the java types so it agrees with the other files.

Today RelRange aliases CharSequence, Pattern, List and StringBuilder to pritatix.lang and pritatix.util. The other files in this effort, such as the INA query view classes, the object services provider, the formula member and DtSelectionCapabilities, are switching the same references to java.lang, java.util and java.util.regex. If RelRange kept the pritatix aliases, it could end up using different types for lists, patterns and string building than the code around it, and values passed across those boundaries would probably not line up.

The simplest fix is to change only the alias targets. The short names stay as they are, so the body of RelRange, and its use of RelInterval and IProviderRange, needs no edits. I still need to check that every member RelRange calls on these types exists on the java versions. I also need to search the project for any remaining pritatix references. A build that compiles RelRange next to the converted files, plus the existing range tests, should show nothing broke.